The method that removes a stored report filter is misspelled "DeletetParameter", and a local in it named "Retain" differs from the "retain" next to it only by case. Both make the code harder to read and search. They should be given clear names without changing behaviour.

Right now, after the filter has been read, the caller invokes DeletetParameter(param). That method reads the RetainFilter app setting into a variable called Retain. It then parses it with int.TryParse into an int called retain, and falls back to 0 when parsing fails. Having Retain and retain side by side, differing only by case, invites mistakes. The extra "t" in the method name makes it hard to find by search. I rename the method to DeleteParameter and the string local to retainSetting. I keep the parsed int as retain, since it is what the rest of the method uses. This is part of a wider naming cleanup. Other files get the same treatment: log becomes logMaintenance, lw becomes fileWriter, lanscape becomes landscape, and the margin variables are renamed to top and bottom.

DeletetParameter is public, so callers outside this class may use the old name. I need to search the project for it before renaming. The call site in this file, inside the block that deletes only after a successful read, must change along with it. The logic stays as it is: a missing or non-numeric setting still counts as 0, so the filter is still deleted. A test could check that the filter is deleted when RetainFilter is absent or non-numeric, and kept when it is a non-zero integer.